When a network is normalised after an edit, branches that have no source are meant to be dropped. That works when only one such branch is present. When two sourceless branches sit next to each other, one of them survives, and the network is left with a stray item. Normalising should remove every sourceless branch, including ones in a row, so that a network made only of such branches ends up empty.

The walk over a network's trees uses an index, _iSubNetwork, that runs while it is below _inw.NetworkItemCount. For each tree it calls Visit and then always moves the index on by one. When a visit removes the tree it is standing on, the following tree shifts down into the current slot, and the increment jumps past it without a visit. One sourceless branch on its own is handled fine. Two in a row lose the second one, because it lands in the slot the loop has just left behind. I am fixing this in the loop and not in each visitor. I record NetworkItemCount before the visit and advance the index only when the count has not changed. If a removal happens, the same slot is looked at again. Any visit that inserts items would also stop the index from moving, so it still needs a look whether such a visit exists. If one does, it could revisit the same tree over and over.

The test builds an editor for a POU with "bA". It takes network 0 from the implementation object and appends two demux sinks with VarIds 7 and 8. Neither sink has a source. It calls NormalizeNetwork and asserts that NetworkItemCount is 0. That pins down removal of the lone operand and of both adjacent sourceless branches. I need a new type guid so the test can create an IBoxTreeDemux.